MenuViewModel carries dead declarations: a StringClipboard using alias and a private constant SlopeStabilityAnalysisPropertyPropertyName. These produce unused-code warnings and clutter, as part of a wider cleanup of aliases and imports across the UI and drawing code. The file should be cleaned up, with behaviour unchanged.

In MenuViewModel, the alias mapping StringClipboard to ParatiePlus.Utility.StringClipboard looks unused, and so does the private const SlopeStabilityAnalysisPropertyPropertyName, which holds "SlopeStabilityAnalysisProperty". The constant is private, so any reference to it has to be in this partial class. Because the class is partial, I need to search every part of MenuViewModel, not just this file, for the constant before deleting it, while the alias is scoped to this file alone. Other files in the same pass lose aliases of the same kind, such as PhysicalPointXZ, FileFolderPath and Message, or gain imports they need. So this file's edit is part of one sweep and not a change to logic.

I am deleting the declarations outright rather than suppressing the warnings, because nothing depends on them. I leave the Clipboard, MessageBox and Window aliases alone, since they still resolve ambiguity between the WPF and WinForms types. No test is needed beyond a clean build, to confirm that nothing in the partial class used either name, and a check that the warnings are gone.